Reading audit policy never reports any subcategories. Every GUID the system returns comes back as an unknown subcategory and is dropped, so the result is always empty or nearly empty, even though the GUID table lists those subcategories. On 64-bit processes the code that walks the native GUID and record arrays can also read from wrong addresses, and the cleanup path may release the subcategory buffer with the wrong deallocator. Subcategory lookups should match the table, the native buffers should be read correctly on both 32-bit and 64-bit, and each buffer should be freed the way its API requires.

GetSubauditEventTypeByGUID builds its key with guid.ToString(), which gives the plain hyphenated form with no braces. Every entry that InitGUIDtoEnumCorrespond puts into dicGUID is written in braced form, such as "{69979850-797a-11d9-bed3-505054503030}". The two never match, so every lookup returns SubauditEventType.IncorrectGUID, and the loop drops those records. That explains the empty result. I'll format the key with ToString("B") so it has braces like the table. I could instead strip the braces from every table key, but that means editing every entry, while changing the one formatting call keeps the table as it is. ToString("B") yields lowercase hex, which already matches the lowercase keys. I'll still build the dictionary with StringComparer.OrdinalIgnoreCase so that a table entry typed with uppercase hex, or a later change in the letter case of the formatted key, can't quietly break matching again. The doc comment on dicGUID needs to describe the braced, case-insensitive rule.

The pointer arithmetic has a second problem. Both the loop that copies guidArray out of pSubCategoryGuids and the loop that reads each AuditRecord from infoArrayPtr cast the IntPtr to uint before adding the offset. In a 64-bit process that cuts off the upper half of the address, so PtrToStructure can read from an unrelated location or fault. I'll use ToInt64() plus the offset and build a new IntPtr from the sum. That is correct on both pointer sizes. On 32-bit the value fits, so the IntPtr(long) constructor won't throw. The stride stays Marshal.SizeOf of the struct, because the records lie back to back.

The cleanup block frees pSubCategoryGuids with LsaFreeMemory and runs the status through LsaNtStatusToWinError and ThrowExceptionForHR. That buffer probably comes from an audit-policy enumeration call rather than the LSA API, and those buffers have to be released with AuditFree. I'll call AuditFree there. I still need to check that AuditFree is declared as a P/Invoke in this class with the right signature, and that infoArrayPtr is freed the same way. Because AuditFree returns nothing to turn into an HRESULT, an exception thrown from the finally path can no longer hide the original error.

Tests should confirm that a known GUID such as 69979850-797a-11d9-bed3-505054503030 maps to System_SecurityStateChange, and that an uppercase version maps to the same value. An unknown GUID should still give IncorrectGUID. An end-to-end run in a 64-bit process should return a non-empty list of subcategories without access violations. Running it repeatedly should not show a leak or a failure from the free path.